When a list column is sorted, placeholder cells are tried as numbers or dates, and each one counts as a failed parse. A few placeholders can therefore switch off numeric or date ordering for the rest of the sort, and real numbers end up sorted as text. Placeholders should not count against a column's type.

In the sort routine, once tryDouble or tryDate is still on, value1 goes through a parse attempt. Each failure raises countDouble, and after more than two failures tryDouble is set to false for the rest of the sort. The comment even states that placeholder texts count toward those failures. A column that is really numeric but has a few NullString slots therefore loses numeric comparison partway through and ends up mixed. I will skip the numeric and date parse whenever value1 equals NullString. I do this in the list-item path, in its date branch, and in the plain-string path further down. I am gating the attempt itself rather than undoing the counter in the catch, because the parse should never be tried on a placeholder. I also update the comment.

The sibling sort classes have the same pattern and need the same guard, each against its own placeholder name. A test should sort a numeric column with at least three placeholder cells and confirm that the numbers still come out in numeric order. It should also confirm that three real non-numeric values still turn numeric comparison off.